Archers whose arrows have gravity turned off (GravSpeed set to 0) never manage to kill anything. Their arrows should fly straight at the target they are aiming at. That matters for no-gravity projectile setups and for anyone tuning gravity down at runtime.

CalculateCompensation picks the launch angle with the lower ballistic solution, atan((v² − sqrt(v⁴ − g(g x² + 2 h v²))) / (g x)). When g is zero, the denominator g·XZ is zero. The numerator collapses to v² − sqrt(v⁴), which is also zero. So Finval becomes atan(0/0), which is NaN, and the arrows are probably launched along a garbage direction. The out-of-reach fallback of 0.65 presumably never triggers here, because the square-root term stays non-negative with g = 0. That still needs a look. I could special-case g near zero with a tiny epsilon gravity, but that hides the math. Without gravity the correct answer is simply the straight line's elevation, atan(Height / XZ). So I branch on g > 0 and update the doc comment to match.

For the test, I set up archers versus enemies with Orders2 and zero the arrows' GravSpeed. I fire with key K and require that projectiles appear and then that at least one enemy dies within the run limits.